The particle effects used throughout the town fixtures behave as if they never finish. One-shot bursts such as the pool splash, rustling leaves, syrup drops, vending cloud and sparkles stay "playing" until something stops them. Anything that waits for a burst to end therefore stalls. For example, the syrup flower cannot be used on a second ice-cream ball. I want each burst to end on its own once its configured length has passed, and genuinely looping effects (idle glows, the flight loop) to keep running. The scenes should behave as they do in play, and the tests should cover repeated use.

Today every test builds its effects with a bare `s.Add<EffectController>(...)` or `scene.Add<EffectController>(...)` and nothing more. None of them says how long the effect lasts. The syrup flower test in this file only checks one squeeze: a tap, a drag of the first ball, then the syrup sprite and a single "General_Bubble_Pop". A component that refuses to act again while its effect is still playing would pass that test and still be broken on the second use.

The fix I'm going with is to give each effect a length in the fixtures. I'll set it with the existing `Set` helper wrapped around the `Add` call, the same way other serialized fields are set. Each one-shot burst gets a positive value: the splash gets 2f, the bush leaves 1f, the flower drops 2f, and the other files' clouds, sparkles, sprays and chops get their own. Effects that should loop get 0f. This mostly matters in the bloom-flower helper, where only `attachFinishEffect` and `getItemEffect` get 1f and the idle and fly effects get 0f. I'll note that with a short comment.

I'm not stopping effects explicitly in each test. That would bypass the behaviour I want to exercise. Some effects, such as hatchEffect, the glow and growEffect, are left without a length, so they keep whatever the default is, probably looping. That is worth checking.

In this file, the flower test gains a second plain ball at (-4, 3). After `s.Wait(2f)`, which matches the drops' length, the test drags that ball onto the flower. It asserts that `drops.isPlaying()` is true again, that the second ball's "Syrup" child is active, and that the sound list now has two pops. That pins down that the burst ends by itself and that the flower can be reused.

The vending test in another file needs its cloud expectations reworked. The cloud should be playing right after the two `DropItem` calls. After 0.9s it should have stopped while the tray is still empty, and the cola should land after the further 1s wait. That ordering is what I want the test to hold, and I still need to confirm it in the vending code.